In the scheduled report form, choosing the Arbitrary period resets the shift editors on screen to 60 and 0, but the report object keeps its old shift values. Saving can then store shifts the user never sees. Separately, the export format radio group writes to the report even while the form is filling in its controls. Both should keep the report consistent with what is displayed.

In the Arbitrary branch of the period switch, I enable seShiftStart and seShiftEnd and set them to 60 and 0. The editors' change handlers are suppressed at that moment, so ShiftTimeS and ShiftTimeE on _sheduledReport keep whatever they held before. I could let the handlers fire, but the suppression is probably there on purpose. Writing ShiftTimeS = 60 and ShiftTimeE = 0 straight onto _sheduledReport beside the editor assignments is narrower, and the comment should say the fields are now written directly.

rgExportFormat_SelectedIndexChanged is the one handler here that ignores _suppressEvents. It casts EditValue into ExportFormat every time, including during programmatic setup. When _suppressEvents is set, it should return early like the others. A test should switch to Arbitrary from a report with other shifts and check 60/0 on the object. It should also check that loading a report leaves ExportFormat unchanged.